Fatal log events written through the IikoSink reach the host log as warnings, and any attached exception is dropped. That hides the most severe failures. Fatal events should land in the host's error log together with their exception, the same way Error events do.

The sink's Emit routes by level. Error with an exception goes to PluginContext.Log.Error(message, exception), plain Error goes to Error(message), Information goes to Info, and everything else falls through to Warn. The checks test for exactly LogEventLevel.Error, so Fatal counts as "everything else" and is written as Warn. Its exception is lost along the way. The doc comment even states that Fatal goes to Warn.

Since Fatal is the only level above Error, changing both equality checks to >= LogEventLevel.Error sends Fatal down the same two Error paths. I prefer this to adding separate Fatal branches, and the host log probably has no distinct fatal level. The doc comment needs rewording so Debug alone remains named in the Warn group. In the existing sink test I'll log Fatal with an InvalidOperationException and expect "ERROR fatal System.InvalidOperationException: down". Debug should still come out as WARN and Information as INFO in the same expected string.